In the settings dialog opened from memosukeSetMenu, pressing OK with an invalid font size such as "大きい" shows the "文字・背景色の設定が正しくありません。" message, but the dialog closes anyway. The user loses their other edits and has to reopen it. A refused OK should leave the dialog open on its first tab so the value can be fixed. After a refusal, Cancel should still close the dialog with one press.

Right now okButton and cancelButton have DialogResult set in the designer code. WinForms sets the form's DialogResult when a button with a DialogResult is clicked, and the modal loop ends unless the Click handler sets it back to None. So when validation in the OK handler shows the error, the form still returns OK and closes. The old test hid this. It clicked OK, pumped 300 ms inside the same callback and then read f.Visible. That ran before the dialog's own loop had a chance to act on the result, so the check did not prove much. My fix is to take DialogResult off both buttons in the designer. The OK handler then sets this.DialogResult = DialogResult.OK only at the end of the path that saves everything, after OmakeColor is stored. cancelButton_Click sets DialogResult.Cancel next to CloseFlag. That way only the handlers decide when the dialog closes.

The test has to watch what happens after the dialog's loop runs. So I chain the steps: one step does the refused OK, then the message box is dismissed, and a later Form2 step checks that the form is still visible and still on tabControl index 0. It also checks that ShowDialog has not yet returned, then enters 12 and confirms. A second round refuses again and then presses Cancel. A further Form2 step should never run; if it does, cancel did not close the dialog at once.